In the repository-info wrapper, MarshalData reads the native WELVILIN_REPO_INFO struct into a local named only `obj`, so every field read looks generic. I want the local to have a name that says what it holds, so the marshalling code reads clearly and matches the naming cleanup being done across the package-management API interop code. Behaviour must not change.

Right now MarshalData calls Marshal.PtrToStructure on the incoming pointer, casts the result to WELVILIN_REPO_INFO and stores it in `obj`. It then fills Name, Enabled, Configurable, Uri and Attributes from that local. Enabled and Configurable are true for any nonzero value, and the two strings come from PtrToStringUni. None of that logic needs to change. The only trouble is that `obj` tells a reader nothing. The same cleanup in the request-completed-option getters replaces `temp` with `nativeValue`, so this is the matching step for this class. I'm renaming the local to `repoInfo` rather than something like `nativeValue`, because here it holds a whole struct, not a single value.

Every reference to the local has to change together: the two PtrToStringUni calls, the two nonzero checks, and the three arguments passed to MarshalDictionary. The rename is purely local, so no callers or public members are affected. Existing tests that check the marshalled Name, Uri, the flags and the attribute dictionary should still pass without edits. No new test is needed beyond confirming that the code compiles.